The generated SAP table definitions, such as the Return Request row (ORRR), describe tables and columns with attribute parameter names that do not match what the values mean. A column's primary-key flag sits under a name like not_null, nullability sits under primaryKey, and the table-level flags read as isSap, canArchive or hasDocNum when they really say whether rows may be inserted, selected, updated or deleted. Other definitions use different spellings again. Every definition should use one consistent, accurate vocabulary, so that anyone reading or writing a definition can trust what each flag says.

Today ORRRRow is tagged with a Table attribute whose named arguments are isSap: false, canArchive: true, hasDocNum: true, userTable: false and hasTimeStamp: true, followed by the ColumnsOnly modification permission. Each property carries a Column attribute using not_null, primaryKey, auto, comment, validate, order and isUdf. The names do not fit the data. DocEntry, the internal number and obviously the key, has not_null: true and primaryKey: false. Optional fields such as CardCode, NumAtCard and the U_ user fields other than U_QUALARO_Send_eINV have not_null: false and primaryKey: true. So the value a reader takes as "primary key" actually holds nullability, and the value taken as "not null" holds key membership. The table flags have the same problem.

The cause looks like parameter names that drifted away from their positional meaning, while each definition kept passing its values in the same slots. The other definitions use yet other spellings, such as _isPrimaryKey/_nullable and columnName/isNullable. What I want is one vocabulary across every definition. For tables that means canInsert, canSelect, canUpdate, canDelete and autoGeneratePrimaryKeys. For columns it means isPrimary, canBeNull, readOnly, description, weight, unique and b1MetaData. The values themselves mostly carry over slot for slot. Old not_null becomes isPrimary and old primaryKey becomes canBeNull. The result is that DocEntry alone is primary and not nullable, and CardCode, CntctCode, DocDate, OwnerCode and the user fields other than U_QUALARO_Send_eINV become nullable. auto becomes readOnly, comment becomes description, order becomes weight, validate becomes b1MetaData, and isUdf becomes unique, which stays false for every column here. On the table, the five flags map in order: insert and delete are off, select and update are on, and keys are generated automatically. I keep ColumnsOnly as it is.

I could have left the attributes alone and only corrected the values, swapping the two booleans so they match their labels. But that would still leave names like isSap and isUdf that describe nothing the runtime uses. It would also leave this file out of step with the definitions being moved to the shared names. Renaming both the attribute parameters and every call site keeps all definitions readable the same way.

The attribute types and the Column model probably now resolve without the QUALARO.DBMS.Extensions.Table and QUALARO.DBMS.Database.TableColumn imports, so I drop those usings. Where and how they resolve still needs a look. The GetColumnValues override currently spells out global::QUALARO.DBMS.Database.TableColumn.Column and names its tuple elements Column and Value. An override cannot change tuple element names, so the signature has to match whatever the base class now declares, which is probably (Column column, object value). The local dictionary can keep its own element names, because tuple conversion ignores them.

Several things stay the same: the ValidValue attributes on QUALARO_Send_eINV, the default values "B" and "-1", the metadata strings like "0;0;254" and "2;0;11", the sizes, and the OdbcTypes. The same rename has to happen in every other table definition, including OSCL, OWTR and OIGE. The base row class and whatever reads these attributes, such as query building, change tracking and archiving, probably need their lookups switched to the new property names. A build will flag anything missed.

A test should reflect over ORRRRow and check a few things. DocEntry must be the only column with isPrimary true and canBeNull false. DocNum must be non-nullable and read-only. The user fields other than U_QUALARO_Send_eINV must be nullable, writable, and keep their b1MetaData strings unchanged. At table level, canInsert and canDelete must be false while canSelect, canUpdate and autoGeneratePrimaryKeys are true. Another check should confirm that GetColumnValues still returns an entry for every mapped column.